The ECG visit image form has several bugs. When a user cancels the form, the visit's stored ECG value is wiped instead of being left as it was. Adding images after some have been deleted can give a new image a tag number that an existing image already has. Double-clicking a thumbnail can open the viewer on the wrong image once tags no longer match positions. Cancelling should leave the visit unchanged, tags should stay unique, and the viewer should open on the image that was clicked.

Right now `VisitECG` saves `aiko`, `imgType` and the image lists into temp fields when it loads. The cancel path restores those, but it sets `value = ""` rather than putting back what was there. Cancelling therefore looks like a user-driven clear of the ECG value. I will add a `value_temp` field, fill it next to `aiko_temp` when the form loads, and restore from it on cancel. That matches how the other fields already behave.

When images are added, the starting tag `n` is `imagesPathList.Count`. After deletions the count drops below the highest tag still in use, so the next new image can take a tag that a remaining image already holds. Using `imagesPathList.Max(p => p.tag) + 1` keeps new tags above every existing one. The non-empty guard is already in place, so `Max` never runs on an empty list, and `n` keeps its earlier value in that case. For the same reason the double-click handler cannot treat `pic.Tag` as a position. Once tags have gaps, the tag no longer matches where the picture sits. I will pass `currentImgIndex` as `flowLayoutPanel1.Controls.IndexOf(pic)` instead. This still assumes the panel order matches the order `ImageShowFrm` builds from `imagesPathList`, and I still need to check that.

In the add-picture method I load the image with `GetCopyImage(file)` first, before the `picInfo` is created. If loading throws, execution goes to the catch before any list or panel state for that file is built, so a half-added picture is less likely.

Tests should cover these cases. Cancelling after editing must keep the original `value`. Deleting a middle image and then adding more must not produce duplicate tags. Double-clicking after a deletion must open the viewer on the clicked image.